The SmartGlass auth-ticket error callback is misspelled "AuthTicker" in the plugin's callback field and in the Unity-side handler. The native method correctly says "AuthTicket". The name should read "AuthTicket" everywhere, so the callback is easy to find and the code reads consistently.

The WP8 plugin already has a static OnAuthTicketError(AuthError) that sends the error's integer value as decimal text through SendUnityMessage. It routes that to a public static SmartGlassCallback field named _OnAuthTickerError. SmartGlassAPI's constructor assigns that field to BaseSmartGlassAPI's protected OnAuthTickerError(string), which is currently empty. The callback works, but the "Ticker" typo makes the API look like it is about something other than auth tickets. It also breaks searching for "AuthTicket".

I am renaming both identifiers together: the plugin field and the protected base method, plus the assignment in SmartGlassAPI and the SendUnityMessage call. This is a pure rename. I could add an alias that keeps the old name, but these are internal wiring points, so that seems unnecessary. Other code probably assigns or reads _OnAuthTickerError, so I still need to grep the project, including any Unity-side string lookups by method name. The check is simply that everything builds and the callback stays wired to the handler.